On the handheld, entering a fractional quantity or price depends on the device's regional settings. With a comma decimal separator such as "5,5" or a dot such as "5.5", one of them fails or is misread. Users should be able to type either separator and get the same numeric value.

Today the dialog builds its result with double.Parse(tbQuantity.Text). When editPrice is set, it does the same with double.Parse(tbPrice.Text). Both calls use the current culture, so whether "5,5" or "5.5" works depends on how the device is configured. On a Bulgarian locale a dot probably throws or is misread, and on an invariant or English locale a comma is read as a group separator. Weighted goods like cheese need fractions, so this matters. I'll replace any comma with a dot and parse with CultureInfo.InvariantCulture. That accepts both separators whatever the device locale. The edge case this breaks is thousands grouping, which is unlikely in these fields. Non-numeric input still throws, as it does now.

The other quantity dialog has the same parse of tbQuantity.Text, so I'll fix it the same way. Existing tests should pin this down. The receipt scenario should enter "qty 5,5", then expect 5.5 both on the screen and in PRIEMANE_STOKA_PROTOCOL_LINES.